The billing checkout page leaks JS interop handles and keeps working after it should have stopped. Each time the page initialises the payment gateway or asks it for a card token, it creates a new .NET object reference for the script to call back on, and none of these is ever released when the user leaves the page. When there are no participants, the page starts a redirect to the clear page but still goes on to map event data and request a price. The add-ons step header also reuses the donations step's element id. The page should hold one interop handle and release it when it goes away, stop work once a redirect has started, and give each step header its own id.

Right now CheckoutBilling calls DotNetObjectReference.Create(this) inline in two places: in OnAfterRenderAsync, where it passes the reference to PaymentGateway.init, and in the submit path, where it passes one to PaymentGateway.createToken. Each call makes a fresh reference that nothing disposes, so the component stays pinned by JS interop after navigation. I'll keep a single _objectReference field, create it lazily with ??= at both call sites so the script always calls back on the same handle, and implement IDisposable to dispose it. I prefer this to disposing each reference after its call, because the gateway probably keeps the init reference for later callbacks such as CardState, so disposing it early would break them. CheckoutCharge has the same pattern and gets the same handling.

The no-participants path in ReadPageInfoAsync logs, calls Navigation.NavigateTo("/clear"), and then falls through to Mapper.Map and the rest of the setup. NavigateTo doesn't stop the method, so I'll return right after it. The caller then carries on into TransactionService.PriceAsync, so it needs its own guard. After ReadPageInfoAsync I'll check Registration.GetTotalParticipantCountAsync() and return when it is zero, which also skips pricing for an empty registration. This does call the count a second time, and that is probably cheap, but it's worth a look. The shared-id fix is small: the add-ons header becomes headingAddons so it no longer collides with headingDonations.

Edge cases: Dispose must tolerate a reference that was never created, for example when the page redirects before the first render, hence the ?. on dispose. createToken can run before init only if the user submits very early, and ??= covers that as well. Tests should check that init and createToken receive the same reference instance, that disposing the component disposes it, and that with zero participants the page navigates to /clear without calling PriceAsync. They should also check that the add-ons header renders with its own id.